Loading parameters back from the saved parameters file does nothing. The values read from the file never reach the form's current parameters, so a save-then-load round trip silently loses the stored configuration. Loading should restore what was saved, and a test should guard that round trip.

Right now GetParamsFromFile builds a byte array from paramsT with RowHelper.StructureToByteArray and reads the file into that temporary array. It never turns the array back into a structure, so the bytes are thrown away and paramsT stays as it was. I'll keep the array in a local buffer and then set paramsT from RowHelper.ByteArrayToStructure<Params_t>(buffer). That fits the existing helper pair better than parsing fields by hand, and it keeps the layout set by Marshal.SizeOf.

The form test needs a round-trip check. It calls SaveParamsInFile, replaces paramsT with a fresh Params_t, calls GetParamsFromFile, and asserts that anlparams.fMaxSigThr comes back as 50000f. I'm assuming that value is set on the form during setup, which I still need to confirm. Because the reset zeroes the field, the old code would fail this assertion. The save writes to "filename.dat" in the working directory, so the finally block has to delete it to keep test runs independent.